The support popup shows the support e-mail address on a button, but tapping it does nothing. Tapping that button should open the device's mail composer with the support address already in the "To" field, so operators can contact support directly from the app. If no mail app is available, the app must not crash.

Right now SupportPopupViewModel only stamps Settings.LastActiveTime and sets Title in its constructor. It exposes no command, so the e-mail button on the popup has nothing to bind to. I'll add a command that takes the address as a string parameter, so the view passes the same text it shows and the address is not duplicated in the view model. The handler refreshes LastActiveTime, like most of the other button handlers do, and then calls MAUI's Email.Default.ComposeAsync with a single recipient.

ComposeAsync can throw, for example when no mail client is configured. That failure should not take down the popup, so I catch it and log it along with the address. I don't rethrow the way the constructor does. The view still has to bind EmailPressedCommand and pass the address as the CommandParameter; I need to check that in the XAML. Platforms probably need mail intent queries declared, which I should also check. A test should confirm that the command is non-null after construction and that a failing compose is logged rather than thrown.